Some client tests compare account types against the bare number 2 for a LINE account, both on the LOGIN packets a sign-up sends and on the stored account type after linking. A reader can't tell what 2 means, and the tests would silently drift if the enum's values change. The assertions should state the intended account type by name.

Right now the sign-up test checks every LOGIN packet against the tuple of "U3" and 2. The linking test expects 2 twice, for GameManager.Get().accountType and for the LAST_ACCOUNT_TYPE pref, plus an empty GUEST_USER_ID. Those 2s mean a LINE account, and GameManager.AccountType.LINE names that. Comparisons are done on ints (login.accountType, the int pref, and probably the manager's field), so I cast with (int)GameManager.AccountType.LINE rather than change the tuple types or the fields. That keeps Assert.Equal comparing like with like. The empty guest id and the "Linked" name checks stay as they are.

This is a readability pass and no behaviour should change. The tests must still pass exactly as before, since LINE should equal 2. If a test then fails, the enum value differs from what the tests assumed, and I need to look into that rather than revert. Alongside this, a room-test magic number becomes GameServerStandIn.RoomPlaying, and a helper gets a clearer name, PrintSignedInPlayer, for the same reason.